The NativeArray pool names the buffers it hands out, takes back and frees `array`. Because the type is itself NativeArray<T>, that name says nothing and reads ambiguously next to it. I want clearer local and parameter names throughout, with no change in behaviour, so the pooling code reads plainly.

The pool keeps free NativeArray<T> instances in m_free. Rent returns null if the pool is disposed. Otherwise it tries TryTake and returns what it gets, and if that fails it counts up m_createdCount against m_maxCount. Return either disposes the buffer when m_disposed is set or adds it back to m_free. Dispose sets m_disposed and drains m_free, disposing each item. In all three places the variable is called `array`, which only repeats the type. I'm renaming it to `buffer`, since that says what the pool is for. This matches the other naming cleanups in the same pass, such as `t` to `writeTask` and `r` to `wasWaiting`.

The rename covers the out variables in Rent and Dispose and the public parameter of Return. Callers that pass by position are unaffected. Any caller using the named argument `array:` would break, so I should search for that. No logic changes, so existing pool tests should pass unchanged.